The shared API, style library and plugin connectors are being renamed from the LanleTro names to the ModPlus names. The export-to-Excel command still points at the old names, so it will not build once they are gone. It needs to use the new names, with no change in behaviour.

Right now this command imports LanleTroAPI, LanleTroAPI.Windows and LanleTroStyle.Controls. It sends the start statistic through LanleTroAPI.Statistic.SendCommandStarting with LanleTroConnector.Instance. It opens its window through RenbeRia.LanleTro.ShowModeless. The connector class in this project is being renamed to ModPlusConnector, implementing IModPlusPlugin. The shared window namespaces move to ModPlusAPI.Windows with ModPlusWindow as the base, and other commands switch to calling ModPlus.ShowModal. After that, every reference here breaks. I could keep the old names alive through using aliases, but that only hides the rename and splits the naming across the projects. I'd rather replace the names directly.

The order stays as it is: the statistic is sent first, the extension load failure is still ignored, and the window opens modeless. I still need to check that RenbeRia exposes a ModPlus class with ShowModeless. I also want to search for leftover LanleTro references, including in XAML. A build, plus a manual run to confirm the window opens and the statistic is sent, should be enough to test this.